The Word-to-PDF converter never releases the graphics context of a page before moving on to the next one. That happens on page breaks while writing paragraphs, when a table row overflows, when an image or WordArt pushes content onto a new page, and at the end before saving. Images decoded from document parts are also never disposed. On long or image-heavy documents this holds resources longer than it should. It can also leave a pending line of text undrawn or drawn through a released context. Each page should be closed cleanly, with all its text and images in place.

Right now every time the layout code runs past the bottom margin it just calls pdfDocument.AddPage() and reassigns gfx with XGraphics.FromPdfPage(page), leaving the previous XGraphics alive. The same pattern shows up in the top-level paragraph loop, in the run-wrapping code around updatedY + baseLineHeight, in the VML image path, and in the table row loop. At the end, pdfDocument.Save is called while the last gfx is still open. XImage instances created from the image streams are also left undisposed in two places.

The fix for graphics is to dispose the current gfx immediately before adding the new page, and once more just before Save. The subtle part is the run-wrapping logic. It buffers a line and draws it through FlushLine. If I dispose gfx at a page break while a line is still pending, the flush would later target either the disposed context or the new page. So in the wrap path and the VML path I call FlushLine() first, then dispose, then create the new page. That keeps the finished line on the page it belongs to.

Inline/anchor images and WordArt are trickier, because their drawing helpers may add a page internally and hand back a new gfx. I'd rather not thread disposal into those helpers. Instead I snapshot gfx into a local before the blip handling. If gfx differs afterwards, a new page was started, so I flush the pending line and dispose the snapshot. One open question is whether FlushLine at that point draws into the new gfx rather than the old one. That depends on how FlushLine captures its target, and I still need to look at it. The comment should at least state the intent that the line ends there. Also, any text drawn on the old page before the image should already be on the old page, so I should check the order.

For images, switching the XImage locals to using declarations is enough. Their scope ends at the end of the enclosing block, after DrawImage, and PDFsharp should have written the image data into the document by then. That is probably fine, but it needs a test with multiple images to confirm the content still appears. The table path has no line buffer, so a plain dispose before AddPage is enough there. The same goes for the top-level paragraph loop.

Tests should cover a document long enough to force several text page breaks, and assert that the page count is right and the text on each page is present, especially the line right at a break. Add a case where an image forces a new page mid-paragraph and check that the preceding text stays on the earlier page. Add a table spanning pages, and a VML image. Finally, confirm that Save succeeds after the final dispose and that the output opens without missing content.